In feature detection, the value that the isotope scoring call hands back through its second out parameter is stored in a local called `correlation`. It probably is not a correlation, which misleads anyone reading or extending the code. The local should be renamed to reflect what it holds, with no change in behaviour.

For each peak `p`, the loop works out an m/z tolerance from `featureToleranceRegression`. With `lowerTolerance` set, it adds 0.0109135 to that value. It then gathers candidate isotopes with `grabPossibleIsotopes` and passes them to `FeatureDetectionUtil.scoreFeature`. That call returns the filtered isotope list and three out values: `bestScore`, a second double, and `isoCount`. The call site names the second double `correlation`. My reading of `scoreFeature` is that it is probably a weighted intensity, not a correlation between measured and theoretical isotope patterns. Anyone using it later under the current name would misread what it means.

The smallest fix is to rename the out variable to `weightedIntensity` right at the declaration. That touches nothing in `scoreFeature` and leaves the `isotopes.Count > 2` check as it is. Because this local is declared inline, I still need to check two things in the enclosing scope. Nothing further down should read `correlation`, and no other local should already be called `weightedIntensity`. It is also worth a look whether the parameter name in `scoreFeature` itself matches. A test only needs to confirm that detected features and their scores stay exactly the same as before.